When I add a product through the product dialog, the category and shops I pick there are ignored. The product goes into whatever category page is open. It is also linked to the open shop, or to every shop when "all shops" is open. The product should land in the category and shops chosen in the dialog.

Today ListBuilder.AddProduct adds the product to the list. It then links the product to shops on its own: to currentShop if one is open and it isn't the all-shops entry, otherwise to every shop in the list. The dialog handler calls AddProduct first and only afterwards links the product to form.Shops. So the page's shop choice always applies as well, and with all shops open the product ends up in every shop. That happens whatever the dialog said. The handler also files the product under CurrentCategory instead of form.Category.

The rule is that the caller decides the shops. I'll remove the shop-linking from AddProduct and make the handler link form.Shops before calling it. The order matters: adding to currentProducts raises the change that updates totals, and those totals must already count the product in its shops. The handler should use form.Category, falling back to CurrentCategory when none is chosen. It should also look for the duplicate to replace in that category. Any other caller of AddProduct probably needs a look now, since it no longer links shops. The test should add a product with the Bread category and only the kiosk as its shop, then assert that its Shops is exactly the kiosk.